After SendEnterToConsoleInput writes the Enter key events into the console input buffer, it makes an extra call to flush that handle. This call does nothing useful for console input and its result is ignored. It should be dropped so the routine only does work that matters.

Right now SendEnterToConsoleInput writes its INPUT_RECORD array with WriteConsoleInputW. If the write fails, it logs the Win32 error and returns false. After a successful write it calls FlushFileBuffers on the same console input handle, and a comment says the result is not checked because the events are already written. FlushFileBuffers is for file and pipe output buffers. On a console input handle it does not deliver anything to the reader, since WriteConsoleInputW already places the events in the queue. I also suspect the call may fail silently on this kind of handle. So it is dead weight, and the comment only excuses it. I'd rather delete it than start checking its result, because logging a failure from a call that can't matter would just add noise.

Once the call is gone, the FlushFileBuffers P/Invoke declaration has no users and should go too. Other callers in the project still need a look. A test should confirm that a successful write still returns true and that the Enter events are still consumed by the reading process.